The mode-switching logic in the AI client uses a local named `bo` for the operate mode it computes from `_auto`, which tells a reader nothing. Rename it so the code says what it holds, the mode the entity should be switched to, without changing behaviour.

The method works out a target `OperateMode` from `_auto`: Auto if the `AutoMode.Auto` bit is set, otherwise Manual. It returns early if that already equals `_entity.opMode`. When moving to Auto, it holds off until `_timeBackAuto` has passed since `_opc.lastOptTime.time`. Otherwise it assigns the mode and passes it to `BridgeCallLua.SetOpMode` as an int. All of this reads through a local called `bo`, an unclear name that hides the fact that it is the desired mode, as opposed to `cur`. Calling it `wanted` makes the comparison with `cur` and the Auto delay branch read naturally.

This is a pure rename inside one method. Every use of the local has to change together: the equality check, the Auto branch, the assignment and the Lua call. The local is method-scoped, so nothing outside depends on its name. Behaviour, including the int cast sent to Lua, stays the same. A test only needs to confirm that the existing mode-switch behaviour still holds.